The question-loading code in this scene is hard to read. The three regular expressions that split a question set into answer rows are named reg10, reg11 and reg12, and each loop match is called m1. None of these names says which line shape the pattern accepts. The label scan at the end uses the untyped FindObjectsOfType(typeof(MLabel)) followed by an "as MLabel[]" cast, and other scenes repeat the same clumsy style. I want this tidied so each pattern and its loop read plainly. Parsing, row filling, printing and label layering must stay exactly as they are.

Today the method switches on the set number and builds one regex per case family. Case 2 and 3 uses a pattern of three '$'-separated fields ending in a newline. The case holding the four-answer comment uses five fields, and case 6 and 7 uses six. Each loop walks Matches over questions[LEVEL] and copies the captured groups into answers[row, n]. It prints the first two columns and advances row. The names reg10, reg11 and reg12 look like a running counter, and m1 is reused in every loop. A reader has to count the capture groups to learn what each case accepts.

The fix is naming only. The patterns describe how many answers follow the question, so I name them by that: twoAnswers, fourAnswers and fiveAnswers. The loop variable becomes match. That could look like it clashes with the Match type, but C# is case-sensitive, so it reads fine. I considered folding the three loops into one helper that takes a group count. That would change structure the comments are written around, for example the hiding of the third to fifth buttons in case 2 and 3. It belongs in a separate change, so I leave each case's own loop in place.

The pattern strings themselves must stay byte-for-byte identical. Each requires a trailing \n, and a line with a different '$' count doesn't match and leaves its row empty. The existing comments document that behaviour, and renaming must not disturb it. The same goes for the group-to-column mapping: group 1 goes to column 0 and so on, up to column 5 for the six-field pattern. The print line also stays identical.

For the label loop, I replace FindObjectsOfType(typeof(MLabel)) as MLabel[] with the generic FindObjectsOfType<MLabel>() and iterate it directly. That drops the temporary label1 and the silent "as" cast, which would yield null, and then a NullReferenceException in the foreach, if the runtime array type ever differed. The generic form returns MLabel[] directly. The loop body, including the label.renderer null check, stays the same.

The same untyped pattern appears elsewhere, so I'm fixing it there in step. Level.InitGui has the identical label scan. MScene uses GetComponent(typeof(MSprite)) as MSprite in its background resize. The getButton, getLabel, getSprite, getSound and getSlider helpers in MScene wrap the generic GetComponent<T> in a redundant cast. Smaller clean-ups in the same spirit are MButton.OnMouseUp multiplying colour channels by 1.0f and VLab storing a Vector2 in a temporary just to return it. Other scenes probably carry copies too, so I'll search for typeof(MLabel) and "as MLabel[]" across the project before calling it done.

Since behaviour shouldn't change, a test should feed each case a sample question string and check the answers array before and after. It should include a line with the wrong number of '$' separators and a final line without a newline, and confirm both rows stay empty. It should also check that the label loop still touches every MLabel with a renderer in a loaded scene.